Converting HTML4 to HTML5 loses content. When a paragraph's last span ends, the HTML analysis walk stops. Later paragraphs, such as a second `<p>` after the first, never reach the output. The converter should read on through the whole body so that no text is dropped.

Today the tree walk in the HTML analyzer ends the whole analysis at the end of any sibling chain outside a table cell. IsFinishAnalyze returns true there. So after the last span inside the first `<p>`, nothing further is visited, and the second paragraph's text is missing from the HTML5 output. I want IsFinishAnalyze to climb out of wrapper elements to the first following sibling, and to stop only when it reaches BODY. SearchNext then has to handle a non-null next that is an ordinary element, not just a cell. It currently sets node from childNode.Parent, and that is wrong once we have climbed. I'll move up to the row only when leaving a TD, and compute the table level from node rather than childNode.

Climbing can revisit ids or meet repeated ones. So syncHashtable.Add should skip an id it already holds, which keeps the first node and avoids a duplicate-key throw. The test should pin down that a two-paragraph document converts successfully and that "Second text." appears in the output's `<p>` text.